The test helper that finds where a device's next GetUpdate should start looks only at the first reply from timestamp 0. Once a table holds more rows than one reply carries, the reply is partial, and the helper returns a stale timestamp. Tests that start "since" that point then see old rows. The helper should report the true newest timestamp however many rows the table holds.

NewestTimestamp calls GetUpdate once from 0 and takes the largest timestamp among the returned rows, treating the last field as the timestamp. That is only correct while the whole table fits in one reply. A new test inserts 101 customers and expects GetUpdate to answer "partial" with the first 100 and then "complete" with the rest. So tables fill past that limit, and any later test that uses NewestTimestamp as its "since" value would get back old rows along with its own.

Rather than pass some larger window, I page the way a device does. I call GetUpdate from the current newest value, and if the page has rows I raise newest to the largest timestamp on it. If the page is empty, newest stays as it was. I stop when the status is "complete". The loop relies on every reply carrying a status. A fault reply with no status would loop forever, so the callers' tables have to exist. The paging test should pin down both the partial-then-complete split and the order of the rows.